The public setting for the audio rolloff mode in EasySoundConfig is misspelled as ROLLOF_FMODE. That makes it hard to find and easy to mistype. Rename it to a correctly spelled ROLLOFF_MODE so callers configuring sound falloff use a sensible name. Behaviour stays the same.

EasySoundConfig exposes two static settings that PooledSound reads in Awake when it adds its AudioSource: MAX_PAN_DISTANCE and the rolloff mode. The rolloff field is spelled ROLLOF_FMODE. The stray F and the misplaced underscore make it read like a typo of "FMOD". Anyone searching for "rolloff" misses it. The fix is a straight rename to ROLLOFF_MODE. I'm not keeping an alias under the old name, because a duplicate static would let the two drift apart, and a compile error is the clearer signal to update. The default stays AudioRolloffMode.Linear.

The only use inside this file is the assignment in Awake, and I update that too. Other scripts that set the old name will stop compiling, so I still need to search the project for ROLLOF_FMODE and fix every hit. I'll check scene setup and editor code in particular. A test is hardly needed. At most, check that a freshly created PooledSound's AudioSource gets the value assigned to ROLLOFF_MODE before Awake runs.